In the older game, a typed program that is too long for the 100-slot program memory probably throws instead of being refused. A program whose code reaches the slot holding a nested repeat's counter can overwrite it. Both should be rejected as "Zly format", like any bad input, without using up an attempt. Also, a saved language whose repeat word starts with a capital letter never matches, because typed input is lowercased. Tests should cover all three cases.

Right now Poke writes mem[adr] with no bound, and the note on Reset says a program longer than 100 slots throws when written. Repeat counters are given slots that count down from the top, so two nested repeats use 99 and 98. A long enough program lays its own code over those cells, so the counters get overwritten. Parse only checks the words, not where the code lands. A bound in Poke alone would quietly cut the program short and still run it. I'll do a dry compile right after Parse succeeds and before the attempt logic. It tracks the lowest counter slot, compares the end address with it, and then clears memory again. Poke also skips writes past the end, so the dry pass cannot throw. The same check goes into the other input path and into the third game's script. Because the scanner is now rewound three times, the comments about rewinding need updating.

In the older game's test I'll send two programs. One is fifty "vlavobok" words, which is too long for the 100 slots. The other is "opakuj 2 [ opakuj 2 [ vlavobok ] ]" followed by forty-one "vlavobok" and "zobrat", which reaches counter slot 98. The test checks that Report holds three "Zly format" lines and textAttempts stays "2". The language test will save "Krat" with a capital letter, so the Repeat loader has to lowercase the word and both brackets as it reads them.